The end-to-end tests for the isometric window do not yet cover several jobs that users rely on. These are the equivalent-inches figure for a joint, and pasting rows into the client material list. They also include exporting a laboratory batch to Excel, and moving joint results from one report to another or from one batch to another. The last two are showing a joint's test history, and the isometric checkbox that selects all its joints, which the clear button then unticks. Each of these should be covered against the real database and forms, so regressions show up before users find them.

The test class already drives the isometric window through its controls. It uses helpers that create an isometric and a circuit, add joints, pick a combo value, press a button and answer message boxes. Jobs 1 to 11 are covered that way. The jobs I want next share a long setup: a lab batch with joints already in it. So I first need a reliable way to build one from the window, the way a user would, and not by inserting rows by hand.

That setup goes in one private helper that returns the batch id. It creates an isometric with two new joints and opens page 5. It chooses the ultrasonics test (RadioButton40_3), ticks every joint box in Panel1 and confirms Button23 to raise the requirement. Then it goes to page 2, sets the date, picks ComboBox21 and confirms Button49 to create the batch. It finds the batch by the date prefix on gstpr_calidad_remesas and selects it in ComboBox22. Last, it ticks the cyan boxes in Panel3, which I read as the joints that are still pending, and confirms Button24. Each caller gets its own date (2034-02-02 and 2034-02-07), so the date-prefixed lookup stays clear of other tests' batches.

For equivalent inches, a new 2" STD joint gives "0,00" in TextBox6. A cell click on the first saved row of DataGridView1 should load that row's attribute into ComboBox19 (value 3) and show "9,00", which is 1,5 times 6,00. I call OnCellClick by reflection, since there is no public way to raise it. For the Excel export I write an empty remesa_calidad.xlsx template with a sheet named "Remesa" into My Documents with NPOI. I check the exact message that names the output file, then read the output back. It should hold the works name plus the batch name, and two joint lines for isometric 822.

The report and batch test is the densest. I make a second batch in the afternoon window. I add two reports to the first batch and accept both joints in the first one. Then I check that clicking a joint writes the batch name and report into RichTextBox3. That text fills in a little later, so I wait for it. I move the ticked joint to the second report and check gstpr_calidad_resultados_ensayos. The remaining joint goes to the other batch, and I check gstpr_calidad_datos_remesa for both joints, ignoring deleted lines.

Pasting into the client-materials grid needs care. I put a full-width row and a two-cell row on the clipboard and send Ctrl+V through OnKeyDown. As far as I can tell, DataGridView22 is bound to the materials table, so the paste should end in a single error message and leave gstpr_prod_list_material_cliente unchanged. That is what the test asserts, so any change in this path gets noticed. Whether the paste ought to succeed is a separate question this work does not settle. I clear the clipboard afterwards so other tests are not affected.

Last, for the isometric checkbox (ckbox_<id>_iso_Panel1), pressing it should tick all three of its joints, and Button4 should untick every box. Each test closes the windows at the end so the next one starts clean. The checks should pin exact message texts, row counts and database values, not just that nothing threw.